When the instrument sends an invalid date, such as month 0 or day 31 in April, the device-time ToString throws instead of printing anything, so debug and log output fails on bad data. It should always return text in the usual MM/dd/yyyy HH:mm:ss.fff layout, showing the raw field values when they are not a valid date.

Right now ToString builds a DateTime from Year, Month, Day, Hour, Minute, Second and Milliseconds and formats it as "MM/dd/yyyy HH:mm:ss.fff". The constructor throws ArgumentOutOfRangeException for impossible values, and the comment already admits that debug output can fail on bad data. A ToString that throws is a poor fit for diagnostics, because the bad data is exactly what needs to be seen. I'll keep the DateTime path for valid values, catch ArgumentOutOfRangeException, and in that case format the raw fields with string.Format using zero-padded widths so the output has the same shape. I won't validate the ranges myself ahead of time, because DateTime already knows month lengths and leap years. The same command type for the Mercury instrument has an identical ToString, so it gets the same treatment.

Tests should check that a valid date still prints as before, for example 2024, 3, 5, 14, 7, 9, 45 giving "03/05/2024 14:07:09.045". They should also check that month 0 and April 31 print their raw values in place and do not throw.